The upload/download tests cover too little. The upload test registers one acceptable file alongside files that should be skipped, so it cannot show that several accepted uploads each get their own row. The download test never requests a file the service does not hold, so nothing shows that such a request leaves the local store empty. The row-reading helper also assumes the database file already exists, which a test checking "nothing was recorded" cannot assume. These gaps should be closed so the record-keeping rules are pinned down.

The `Rows` helper opens a `SqliteConnection` on whatever path it is given and selects from `FileInfo` ordered by `FileName`. If nothing has written to that database yet, the file may not exist. Opening it probably creates an empty file, and the select then fails on the missing table instead of reporting zero rows. I'll have `Rows` return an empty list when `File.Exists(database)` is false. Then "no rows" and "no database" read the same, which is what an emptiness assertion needs.

For uploads, I'll write a second plain text file, `b.txt`, and pass it through `startUploader` after the others. The expected result becomes two rows in both `LocalRows` and `ServiceRows`: one for `b.txt` with size 1 and one for the Chinese-named file with size 3. The `.exe` and the already-held `试卷.doc` must still leave no trace. Because the query orders by `FileName`, `b.txt` should sort first under SQLite's default byte comparison, so the expected array lists it before the other name. This catches an implementation that overwrites or keeps only the last accepted row.

For downloads, before the existing request for `a.txt|b.txt`, I'll send a request for `c.txt`, which the service does not hold, and assert `LocalRows` is empty. This relies on the new `File.Exists` guard. The existing single-row check for the real request then also shows that the failed request left nothing behind that would make a second row.